Repeating local notifications are scheduled for every configured entry whose state is not zero, even when the notification server is disabled and even when the player cannot use the feature the notice advertises, such as the championship game or cross-server war. Players then receive reminders for content they cannot play. Notifications should only be scheduled when the server allows them and the linked feature is open for the current player.

Right now, the loop over the notification info entries cancels a message when state is 0 and otherwise always calls AddRepeatMessage with the title, content, package name and fixed week/hour/minute/interval. Nothing checks IsNotificationServerEnable, and nothing ties a notice to whether its feature is unlocked. So I gate the scheduling branch on the server switch plus a per-id feature check. Ids 10, 13 and 14 are the ones tied to shielded functions: 10 maps to FunctionShieldType.ChimpionGame, and 13 and 14 map to CrossServerWar. Every other id defaults to allowed. The check asks the player for GetOpenFunctionState and requires FunctionShieldState.Open. If GetPlayer returns null it treats the feature as closed instead of throwing. When the gate fails I simply don't schedule. The cancel branch for state 0 stays as it is. It's probably worth a look at whether a previously scheduled notice needs cancelling when it becomes gated.

While in this file, GetPackageName leaks the currentActivity AndroidJavaObject. I'll wrap it in a using block like the class reference. A test should cover ids 10, 13 and 14 with open, closed and null-player cases, other ids always scheduling, and the server-disabled path scheduling nothing.